The nested template-loader classes inside FeaturedMovieItemTemplate carry opaque names: fj, fk, fl, fm and fn. Anyone reading the carousel setup or the details layout cannot tell which loader builds the poster slide, the details slide, the genre tags, the cast names or the separator between cast names. Please give these classes descriptive names that say what each one produces. Behaviour must not change. The goal is only code that is easier to follow and maintain.

Right now the constructor builds an IntMemberTemplateSelector with two items. Item 0 uses a loader of type fj and item 1 uses fk. Inside fk, the details layout creates three more loaders. The fl loader feeds the genres WrapPanel through CreateTagItemTemplate. The fm loader feeds the cast panel's item template through CreateNameItemTemplate. The fn loader supplies the cast panel's separator through CreateColonLabel. Each loader receives root and a parentValues chain. None of the names hint at any of this, and a doc comment even has to say "What fk hands on to…" to explain ItemLoader. I'll rename them by role: PosterTemplate for fj, DetailsTemplate for fk, GenreTemplate for fl, CastTemplate for fm and CastSeparatorTemplate for fn. These are names that read naturally at the call sites. I'll rename the classes rather than add comments at every use, because comments would leave the instantiation lines as cryptic as before.

All of these are private nested types of FeaturedMovieItemTemplate, so nothing outside the class can refer to them. Some of the classes are partial, though, and fj is split across two files. Every partial declaration has to be renamed together, or the compiler will treat the halves as separate types. That means both fj declarations, the fk declaration, the fl, fm and fn subclasses of ItemLoader, and every instantiation need updating. The ItemLoader doc comment mentions fk and should follow too. There is no logic change, so the real check is that the project builds and the featured carousel still renders its poster, genres, cast names and separators exactly as before.